In InterpolateDistance the locals are named num, movementSnapshot and movementSnapshot2. The names say nothing about what they hold, so the interpolation is hard to read and easy to get wrong when editing. Give them descriptive names that say what each value is. Behaviour must stay exactly the same.

InterpolateDistance picks a segment index by flooring distance over InterpolationDistance. It clamps that index to PrecomputedPath.Length - 2 so that index + 1 stays inside the array. It then takes the fractional remainder as t and lerps position and rotation between the two neighbouring snapshots. The logic is fine, but num, movementSnapshot and movementSnapshot2 hide the roles. I'm renaming them sampleIndex, fromSnapshot and toSnapshot. Other scripts in the project are getting the same clean-up of num-style locals.

This is a pure rename, so the arithmetic, the clamp and the Lerp calls all stay as they are. Edge cases keep their current behaviour. The clamp only limits the index from above, so at or past the end t can go above 1. Vector3.Lerp and Quaternion.Lerp clamp t, which pins the result to the last sample. A quick check that sampled distances give the same output before and after is enough. There are no new tests to write.